When I unfollow a friend from their info panel while the friends list is open, they stay in the list. When I follow them again, their entry does not return to its sorted position. The open list should always match the current friends, in the current order.

The friend list refresh, IE_RefreshFriendList, walks TUIFriendProxy._friends. For each friend it finds a cached UI_FriendItem and calls ReBuildData on it, or creates a new item when none exists. It never looks at cached items whose friend has left _friends, so an unfollowed entry stays on screen. It also never reorders existing GameObjects. A new item probably ends up at the end of the content, and its sibling order can drift from the proxy's order. Rebuilding the whole list would also fix this, but it throws away the cache. So I'd first destroy and remove cached entries whose id no longer appears in _friends. Then, while iterating, I'd call SetAsLastSibling on each item so the sibling order follows the list order.

The test opens Coco's info and records the Name column of Friends ScrollView/Viewport/Content. It unlikes Coco and asserts no name contains ">Coco<". Then it likes Coco again and asserts the column equals the original list. That checks both removal and the restored sorted position.